When a load-more request in the visit list fails, or authorization is refused, or the server answers with a non-OK status, the page number stays advanced. The next scroll then skips the failed page, and its records never appear. A failed page should be requested again on the next load-more.

Right now the load-more handler increments _CurrentPage before calling GetVisitDataList. If CheckAuthorization returns false, the method returns early. If the call throws, the catch logs the exception and shows the error. In both cases the page number stays advanced, as the existing comment says. A response that passes authorization but carries a non-OK StatusCode is treated as a success. So one transient failure permanently drops a page. The simplest fix keeps the pre-increment and undoes it on each failure path. That means decrementing in the early-return branch, which also has to cover Response.StatusCode != HttpStatusCode.OK, and again in the catch. The alternative is to increment only after a success, but that would mean reworking how PageIndex is assigned.

An empty Data on an OK response should still count as success, so it does not roll back. The same pattern applies to the other paged list handlers, which need the matching change. The comment has to be updated as well. A test should fail a request and check that the next call asks for the same PageIndex. It should also cover a successful call still advancing the page.